Every callback passed to the QuickLook helper for an open operation repeats the same check that the opened file exists, each with its own warning. The helper itself should only hand callbacks an open that produced a file. An open that produced none should end with a warning, as a plain open does.

Today, when `_QuickLookOperation` finishes, the helper calls `_OnOpenOperationDidEnd` whenever one is set. So every callback has to guard on its own. `ShowOpenWithForOpenOperation` checks `File.Exists` before starting `rundll32` and warns otherwise. The QuickLook-panel caller in the storage view does the same with its own message. I would rather move that check into the one place all callbacks pass through than keep copying it. In that place, an open that produced no file falls into the existing else branch, the plain-open path, which per the comment ends with a warning.

The guard uses `File.Exists` on `DestinationFilenames.FirstOrDefault()`. An empty list gives null, and `File.Exists(null)` is false, so it covers both an empty list and a missing file. That lets callbacks index `DestinationFilenames[0]` directly.

The warning text changes from each callback's own message to whatever the plain path reports. The storage view then no longer needs `System.Linq`. Any other callers of `ShowQuickLookPannelForOpenOperation` probably still need a look. A test should pin down two cases: a completed open with no existing file never invokes the callback, and one with a file does.